Updating a tenant's service request fails when the request is still awaiting approval. No deployment exists for it yet, so the update breaks instead of storing the tenant's new parameter values on the request. Both creating and updating a service request also take the platform connection from whatever connection id the caller sends. That id can disagree with the connection the resource command actually belongs to. The connection should come from the command when a request is created and from the stored request when it is updated. Updating a pending request should succeed and save the new values.

When a service request is created, the controller looks up the resource command and finalizes the parameter values. For a custom connection, it then fetches platform connection data using input.ConnectionId. It also writes input.ConnectionId into the template item's connection id parameter and into the BaseConnectionOperationTemplate. So the connection that ends up in the request is whatever the client supplied. The command itself, serviceResourceCommand, already carries a ConnectionId, and the script path, command id and parameter definitions all come from that command. Trusting the client for just the connection means a request can pair a command with a connection it was never defined against. I want all three connection uses in the create path to read from serviceResourceCommand.ConnectionId, so the command and its connection always travel together.

The update path has the same issue in a different form. It deserializes the stored template into baseTemplate, re-finalizes the tenant parameters, and then fetches platform connection data with input.ConnectionId. The stored template already records which connection the request was built for, in baseTemplate.PlatformConnectionId. An update only changes tenant parameter values, so it has no reason to switch connections. Reading the connection from the stored template keeps the connection parameters merged into the update consistent with the original request. I prefer this to validating input.ConnectionId against the stored value, because that would only add a failure mode for a field the update should not need at all.

The bigger failure is after the template is reserialized into deploymentRequest.DeploymentTemplateJson. The code looks up db.Deployments with FirstOrDefault on the request's DeploymentId and then goes straight to deployment.InputParameters. A request that is still awaiting approval has no deployment yet, so FirstOrDefault returns null and the update throws before SaveChanges runs. That also loses the template change that was already applied to the request. The fix is to guard the deployment block. When a deployment exists, I rewrite its COMMAND_PARAM_VALS entry and assign InputParameters back as before. When there is none, I skip that part and still save the request.

I am not creating a deployment row for pending requests or throwing a friendlier error. Pending requests are exactly when a tenant is most likely to edit values, and the deployment will presumably be built from the stored template once the request is approved. So updating only the request is the right outcome for that case. The key match stays case-insensitive and still breaks on the first matching key. If the deployment has no COMMAND_PARAM_VALS key, nothing is rewritten, which is unchanged behaviour.

Other callers may still pass ConnectionId in these inputs. After this change the controller ignores it in these paths. Whether that field should be dropped from the input models, or whether any client depends on it being honoured, still needs a look. I should also check that older stored templates have PlatformConnectionId populated. If some were saved without it, the lookup would use a default id.

The existing UpdateServiceRequest test already checks that a request with a deployment gets the new "Size" value in both its template and its deployment's input parameters. I want to extend it with a second request that has no deployment, standing in for one awaiting approval. Updating that request should return its own id as DeploymentRequestId, and its stored template should show the new value. That pins both the null guard and the fact that the request is still saved when no deployment exists.